Weapons can be fitted from and returned to the warehouse in the warbot constructor, but modules cannot. Clicking a usable body module slot does nothing, while clicking a slot the body cannot use reacts as if it were open. The body panel also opens without a clear list selected, mixing garage and warehouse bodies. A module slot the body supports should open the store with the warehouse's modules. Installing one should fit it and update stats and energy. Returning it should clear the slot and put the module back in stock. Unusable slots should refuse.

In WarbotModuleController, the slot-click handler deselects the previous module and takes the ModuleInfo of the clicked object. It then returns early when that module's ModuleState is anything other than Inactive. That is backwards. An active slot, one the current body supports, is ignored, and only inactive slots get selected and go on to open the store. This probably explains why module fitting never worked from the UI while weapon slots did. The fix I have in mind is to flip the comparison so the early return fires only for Inactive slots. Everything after the return stays the same.

I am keeping the change to the condition alone rather than reworking how slot states are assigned. The states already encode what the body allows; the handler just reads them the wrong way round. The null check in the same condition needs a look as well. If _CurrentModule is null, the expression falls through and then sets Selected on null. That was true before too, but I should look at whether it can be reached.

The rest of the module path needs checking and probably fixing alongside this. Selecting a usable slot must open the store on the warehouse's module list. Installing must fit the module, update the properties and energy readouts, and drop the module from warehouse stock. Uninstalling must clear the slot, reset the stat and return the module to stock. The body panel also needs to open with a definite list selected. The garage list should be the default, so the fitted light body shows and warehouse bodies like the medium body only appear after switching to WAREHOUSE_BODIES.

The edge cases are mostly around slot indices. The light body has two module slots, so a third PrefabModuleInfo under ModuleTab/PointBase must stay Inactive and refuse. The store must not appear, which means no WAREHOUSE_MODULES entry on screen. After installing the shield, the word "Shield" should disappear from the screen entirely, because the warehouse list should no longer offer it. On removal it must come back at the same list position.

For tests, I am extending the warehouse gun test into a gun-and-module round trip, reusing the same hangar session. After the gun steps, the test switches to the module tab and clicks slot 3, expecting no WAREHOUSE_MODULES. It then clicks slot 1 and expects the shield titled in the store's second entry. Installing that entry should show the shield_t1_basic sprite in slot 1, the second property reading 50 and CurrentEnergy at 20, with no "Shield" text left. Reopening slot 1, picking the first store entry and installing should clear the slot sprite and set the property to 0. It should also list the shield in the store again. The screen indices shift accordingly, s[4] through s[7].

The constructor stats-diff test has to follow the new body panel behaviour. It takes a screen right after opening the body panel and asserts that GARAGE_BODIES has the list_select_01 base sprite. That screen should show the light body title and no medium body. The test then clicks WAREHOUSE_BODIES before selecting the medium body. The existing HP value and diff assertions, 460 and +320, and the post-install 630 HP and 225 weight, move down one screen index each, since the values themselves should not change.